When deleting push messages, the code that builds the id list sent to the server has a redundant conversion. Tidy it so the request payload is produced cleanly, while keeping the same values: "-1" when everything is loaded and picked, otherwise a JSON id array.

In the delete flow in PushInfoView, push_ids is "-1" when isLoadOver is true and deleteInfoIdList.Count equals infoList.Count. Otherwise it is the result of LitJson.JsonMapper.ToJson(deleteInfoIdList) with a trailing .ToString(). ToJson already returns a string, so the extra call only adds noise and suggests the author was unsure of the return type. I'm dropping it and leaving the condition and the "-1" sentinel untouched. The value passed to HttpClientManager.Instance.deletePushMessages should then be identical.

This isn't a behavioural fix, so there are no new edge cases. An empty deleteInfoIdList still serializes the same way as before. Nothing else needs to change. A test could confirm that a partial selection such as ids 3 and 7 still produces "[3,7]", and that a full selection after loading finishes still produces "-1".